While the server shuts down, log-ons are not refused with a reason that says so. A client that tries to log on then gets a status that does not name the shutdown, or none at all. Once shutdown starts, every log-on should be refused with reason Shutdown, whatever the normal stop/allow setting says, so users are told clearly why they cannot log on.

Today RejectReason on LogonFacade takes rejectReasonLock and returns the static loginRejectReason. That field is None while log-ons are allowed and is changed by the stop/allow processing (StopLoginProcess and AllowLoginProcess, per the new comment). Nothing in that state stands for a server shutdown. If AllowLoginProcess runs during shutdown, the reason goes back to None. I want a separate, sticky signal that the stop/allow calls cannot undo, so I will add a public static volatile flag, systemRefusesLoginAttempts. Shutdown code sets it, and RejectReason reads it inside rejectReasonLock. RejectReason reports Shutdown only when the stored reason is None. An explicit stop reason already in place is therefore still returned as it is. I still need to check that the log-on path itself refuses whenever RejectReason is not None.

The shutdown sequence has to set the flag, and the client's message mapping probably needs a text for Shutdown. Tests should pin down three things. With the flag set and the reason None, the result is Shutdown. With the flag set and a stop reason in place, that stop reason is returned. A later AllowLoginProcess still yields Shutdown.